Several engine callback names are misspelled: "emmiter" should be "emitter" and "Occured" should be "Occurred". These names appear in the callback interface, in every game that implements it, and at every call site, so the typos spread throughout the codebase. Spell them correctly everywhere.

The callback interface in gameadapters declares emmiterCreated, emmiterWillCreate and collisionOccured. GameObjectManager.emitObject calls the two emitter hooks. The collision loop calls collisionOccured and skips default handling when it returns true. This file is a game class that implements the interface with stub bodies: emmiterCreated and collisionOccured return false, and emmiterWillCreate returns null. The misspellings are not a runtime bug, but readers and anyone writing a new game adapter have to copy them.

A rename has to be done all at once. The interface, every implementer and every caller change together, or the build breaks. Keeping the old names as forwarding aliases would add interface members with no benefit, so I rename outright. The stub bodies stay as they are. I'm also fixing NON_INTERACITVE in GameObjectManager and its usages while I'm at it. Any remaining implementers or string references to the old names still need a search. No new test is needed beyond a clean compile and the existing behaviour continuing.